In the updater, the update check and the download both set up their HTTP request by declaring a variable, assigning null to it, then assigning the real request. This is noisy and easy to misread. The request setup should read cleanly, and behaviour must not change.

Both the update-check path and the download path build an HttpWebRequest in three steps. They declare `request`, set it to null with stray trailing whitespace, and then immediately assign the result of `WebRequest.Create` cast to HttpWebRequest. The null assignment does nothing, because it is overwritten before any read and nothing between the statements can throw. It only suggests that the variable might be null later, which it never is. So I'm folding each case into a single declaration with its initializer.

In the download method, `d` and `response` are declared outside the try, probably so cleanup can use them, and I'm leaving those alone. `request` is only used inside the try, so narrowing it changes nothing. The URL construction and the `Method = "GET"` setting stay exactly as they are. There is no new behaviour for a test to pin down. At most, existing checks that the update query and the file download still issue the same GET should keep passing.